Several chart-editing commands misbehave. Adding a sub-unit crashes with a null reference instead of failing quietly when the unit cannot be created. Property, colour-bar and background dialogs are often never disposed, especially when the user cancels, so window handles and resources pile up over a long editing session. Also, a template path whose folder contains a dot but whose file name has no extension is wrongly treated as having an extension. I want failed unit creation to return false, every dialog released however it closes, and extensionless template files handled as the comments describe.

Start with unit insertion. `UnitManager.CreateUnit` can evidently return null, because the code checks for that. But `unit.ApplyEmptyTemplate(m_dataProxy)` is called one line before the check, so a null result throws before the guard can return false. The fix is just to make the call after the null check. After that, `InsertAfterFocused` and the focus logic see the same unit as before.

Next, the dialogs. The property editors `XYChartFormEx`, `BarStepV10Form`, `RadarV10Form`, `TrendV10Form` and `XYChartForm`, plus `SetColorBarForm`, are created, shown with `ShowDialog`, and then dropped without `Dispose`. A modal WinForms form is not disposed when it closes, so each of these leaks its handle and any resources it holds until the finalizer runs. Three other forms are disposed only on the OK path: `TPChartBGEditForm`, `BaseBGEditForm` and `CnRatioAndPixarForm`. The early `return false` on cancel skips the cleanup.

For the property forms and the colour-bar form, I store the `ShowDialog` result in a local, dispose the form at once, and then test the local. This works because nothing after the dialog reads from the form. The unit is edited in place, or through the `ApplyParamEvent` handler while the dialog is open, and the code that follows uses only the result and the unit. The background editors are different. On OK the code goes on to read `unitCopy`, not the form, and already disposes the form before doing so. There I only add a `Dispose` inside the cancel branch, which leaves the OK flow as it is. A `using` block would be another option, but reading the result into a local matches the explicit `Dispose` style the file already uses. It also changes behaviour only on the paths that were missing cleanup. Subscribing to `ApplyParamEvent` on a form that is then disposed should be harmless. The form, not this class, holds the delegate, so the form becomes collectable.

The template-name logic has its own problem. The comment says a path with no dot clears the active template name and returns false. But the code checks only `dotIdx < 0`, where `dotIdx` is `LastIndexOf('.')` over the whole path. In a path like a file without an extension inside a folder whose name contains a dot, the last dot belongs to the directory. The code then wrongly takes that dot as the extension separator. `lineIdx`, the last backslash, is already computed. Adding `dotIdx < lineIdx` to the condition makes a dot count only when it falls in the final path segment. With no backslash at all, `lineIdx` is -1, so any dot in the name still counts. That matches the current behaviour for bare file names. I still need to check that the later substring logic in that branch agrees with the new condition.

No other files need to change. The public methods keep their signatures and still return the same booleans for OK and cancel.

Testing is awkward for the modal dialogs, so I would focus on the logic that can be pinned down. If `CreateUnit` is made to return null, the insert command should return false without throwing. A template path with a dotted directory and an extensionless file should clear the name through `UpdateActiveTemplateName("")` and return false. A plain path with an extension should behave as it does today. For the dialogs, a manual or UI-automation check is enough. Cancel and confirm each editor, then confirm the form reports `IsDisposed` and the returned value still follows the dialog result.